Hiding a controller from games through HidHide only half works today. Marking a device hidden puts it on HidHide's hidden list, but PadForge is not registered as a program allowed to still see hidden devices, so it can lose the very device it is meant to read. The extra programs the user lists in settings are never registered either, and if HidHide's hiding is switched off, marking does nothing. I want the Devices page to get a hide toggle. Hiding should take effect, while PadForge and the listed programs keep seeing the device.

The controller class only speaks to HidHide's hidden-device list. It has a get and a set control code, `ReadBlacklist` and `WriteBlacklist` delegates that tests replace, and `EditBlacklist`. That method reads the list, drops the ids to unhide, appends the new ones without duplicates (ids compared ignoring case), and writes only when the result differs. Nothing touches HidHide's list of programs that see hidden devices, and nothing touches its on/off switch. A device can go on the list while hiding is inactive, or while PadForge itself is not let through. Either way the feature fails for the user.

The driver exposes those lists through neighbouring codes in the same `CTL_CODE` family. The whitelist get/set codes sit just below the blacklist pair, and the set-active code just above. I'll add constants for them and give the whitelist the same treatment as the blacklist: `ReadWhitelist` and `WriteWhitelist` as replaceable `Func` fields, plus `WriteActive` for the switch. The merge logic in `EditBlacklist` is exactly what the whitelist needs. So rather than copy it, I'll lift its body into a private `EditList` that takes the read and write delegates. `EditBlacklist` and a new `EditWhitelist` then become one-line callers. The blacklist's behaviour stays as it was.

HidHide keeps program paths in device notation, not drive-letter form. So `EditWhitelist` maps every path through a `DeviceNotation` helper. It asks `QueryDosDevice` for the drive's device name, keeps the text up to the first NUL (the call can return more than one string), and appends the rest of the path. Anything that is not a drive-letter path, a non-Windows run, or a failed lookup (length zero) leaves the path untouched. A test can then feed a plain path like "/games/mapper.exe" and see it pass straight through. The set-active input is a four-byte BOOLEAN. With the char-array signature, two chars with the first set to 1 or 0 give the four bytes.

Writing this, I notice `DeviceIoControl` is declared without a `CharSet`. The default is probably Ansi, which would narrow the char buffers to bytes instead of sending the driver the UTF-16 it expects. That likely affects the existing blacklist writes too. I'll declare it `CharSet.Unicode`, comment why, and do the same for the new `QueryDosDevice` import.

The callers need a change as well. `InputService.ApplyDeviceHiding` should build the allow list from `Environment.ProcessPath` plus `HidHideWhitelistPaths` while input hiding is on, and revoke what it added earlier but no longer wants, tracked in a set like `_cloaked`. That way another program's entries are left alone. It should edit the whitelist before the blacklist and switch hiding on, but never switch it off, since other programs may rely on it. For the toggle, `DeviceService` needs a `SetDeviceHidden` that changes the device's mark, marks settings dirty and raises the hiding-changed event. The row view model needs a `HidHideEnabled` property, copied from the device when rows refresh. The Devices page needs the toggle wired to all of this.

The test should drive the real path. It replaces all six delegates, seeds a foreign whitelist entry, and hides a device through `SetDeviceHidden` with hiding applied on the event. It then checks four things: the device is marked hidden, the instance id is on the hidden list, the whitelist holds the foreign entry followed by PadForge's path and the configured path in order, and hiding was switched on. With input hiding then turned off, it checks that the device comes off the list while the foreign whitelist entry stays.